The script start temperature test builds its own migrated service provider by hand. It registers logging, the transaction factory, the import service, the migration repository and every migration provider found by reflection, then runs the migration executor. That same setup probably already exists in the measurement data-collector tests. Keeping a second copy is noise, and the two can drift as migrations change. The test should use the shared helper and keep its behaviour unchanged.

Today the test wires up migrations inline. It builds a ServiceCollection with logging, registers the database as ITransactionFactory, a new ImportService as IImportService, and MigrationRepository. It scans the assembly containing MigrationExecutor for every non-abstract IMigrationProvider and registers each type both as itself and as IMigrationProvider. Then it builds the provider and awaits MigrateAsync before resolving ScriptRepository. None of this is specific to scripts; it is generic "give me a migrated database" plumbing.

DataCollectorTests in the test Measurements namespace exposes MigratedAsync(database), which I believe does this same bootstrapping and returns a provider. It is probably public static. I'll call that instead. I should confirm that the provider it returns can resolve ScriptRepository, since this test depends on it. If that helper only registers migration pieces, ScriptRepository still has to be resolvable, probably because it is a migration provider or gets picked up by the same scan. I need to check this before relying on it.

Once the inline setup goes, the usings for SollaRix.Server.Infrastructure.Postgresql and its Migrations namespace are no longer needed. The Measurements test namespace has to be imported. I keep the other usings because the remaining code still references their types. Moving the helper into a neutral shared fixture would be cleaner, but referencing the existing one keeps the change small. The test's assertions about start temperatures stay as they are. What matters is that it still runs against a fully migrated schema and passes the same way.